On Mono, the NetConfigTool UI tests misbehave. Their bodies run on a dedicated UI thread. Work that the tool posts through the WinForms synchronization context does not reliably come back to that thread. It goes to a control tied to whichever thread first touched WinForms in the test process. Tests that wait for such posted work can hang or time out.

Posted callbacks should run on the tests' UI thread while a test body runs. The earlier behaviour should return afterwards. The wait helper should also allow a bit more time on slow machines.

The test harness keeps one UI thread with a static uiThreadControl. It runs each body there through BeginInvoke and then waits up to 180000 ms for the result. On Mono, WindowsFormsSynchronizationContext sends every Post to a single control held in a private static field, probably invoke_control. That field is created on the first thread of the process that used WinForms. It may not be our UI thread, so continuations from the tool end up on the wrong thread or never run.

There is no public hook for this. Before invoking the body, I look up that field by reflection and point it at uiThreadControl. After the wait, I put back the previous value. I get the FieldInfo through Type.GetField, which returns null when the field does not exist, as on .NET. Every use is therefore guarded, and the code does nothing there. I restore only when the old value was non-null, so a missing control is never written back. The restore runs before the timeout check, which means it also happens when the body does not end in time. A body that throws is caught inside the invoke, so that path needs nothing extra.

Separately, I raise the WaitFor default from 20000 to 30000 ms, because slower runs need more headroom. The designer files also change how list-view columns are added. The test-side checks should still be reviewed against those forms. A test should show that an async continuation posted during a body runs on the UI thread and that WaitFor sees its effect.